The assignable-sensor combo box control crashes in two situations. The first is when its bound value changes to or from null. The second is when its sensor collection is replaced or modified before the control template has been applied. A control that has just been swapped to a new collection also keeps showing the old items. It should tolerate null values and early collection changes, and always list the current sensors.

The value-changed callback builds strings with e.NewValue.ToString() and e.OldValue.ToString(). On the first assignment the old value is null, and clearing the binding makes the new value null. Either case throws a NullReferenceException. Convert.ToString returns an empty string for null, so UpdateValue gets something usable and no separate null branches are needed. The collection setter resubscribes CollectionChanged on the new collection but never hands that collection to ComboBoxElement. The combo keeps its old ItemsSource until something else resets it, which is probably only the template application. I want to assign ItemsSource in the setter whenever the element exists. When it doesn't exist yet, the template code presumably assigns it later, and I still need to confirm that.

The collection-changed handler reaches into ComboBoxElement on both Add and Remove. It fires even if the collection is filled before OnApplyTemplate, when the element is still null. So I'm adding a null check to each type-pattern condition rather than returning early from the whole handler. That leaves the structure of the other cases as it is. Tests should cover three things. First, setting the value from null and back to null must not throw. Second, adding and removing sensors before the template is applied must not throw. Third, replacing the collection after the template is applied must make the combo show the new items.